Importing ETL files gives wrong timing information in several ways. The minimum and maximum sampling rates in the channel table come out inverted, both for ETL files and in the second import path that fills the same fields. Fractional seconds in "hh:mm:ss.fff" timestamps are read and then thrown away, so timestamps collapse to whole seconds. One sample closer than the time tolerance to the previous one ends the whole import early. Files without a time column index their data columns wrongly. The time-column dialog is also left undisposed on one path. Import should keep full timestamp precision, skip only the offending sample, and report correct rates.

Where the channel rows are filled in, `MinimumSamplingRate` gets `_difftimemin` and `MaximumSamplingRate` gets `_difftimemax`. Going by the names, these are extremes of the interval between samples. The smallest interval means the highest rate and the largest interval the lowest, so the two fields are crossed. The same assignment appears again in the other import routine further down. I swap both places so they stay consistent. I don't change how the extremes are computed, because `AverageSamplingRate` from `_freqmean` looks fine.

In timestamp parsing, the part after the dot is reshaped into a "0.xxx" string and passed to `StringModule.ValVirgoleDouble`, but the return value is dropped. Then `Convert.ToDateTime` only sees the part before the dot. I want to keep that result in a local initialised to zero and add it with `AddSeconds` to the parsed `DateTime`. It holds a fraction of a second, not nanoseconds, whatever the variable is called. Timestamps with no dot are unchanged because the value stays 0. If `valueError` is set, the returned value is probably 0 or meaningless. The existing error handling should still decide what happens there, so I leave that logic alone.

In the main sample loop, when `endtime - offsSec` falls under `GetTolleranzaTempi()`, the code decrements `atimeindex` and `break`s. That silently truncates the file at the first duplicate or near-duplicate timestamp. `continue` drops just that sample and keeps reading, which is what the decrement already suggests was intended. The frequency block also runs when `timeColumnIndex` is -1, where `endtime` and `offsSec` have no real time source. So I add `timeColumnIndex != -1` to its guard. For the same reason, the `arrayIndex--` shift for columns after the time column must only happen when a time column exists. With -1, every `etlLok` is greater, so every column was shifted one place left.

The time-column form is disposed in the `break` branch but not before `return output`. I dispose it there too. It is a small leak, but it sits next to the rest of the import fixes.

Tests should check these behaviours. A file with irregular steps should report a minimum rate below the maximum rate. A timestamp like 12:00:00.5 should come one half second after 12:00:00. A file with a repeated timestamp mid-stream should still import the samples after it. A file with no time column should map column 0 to data index 0. I should still check that callers of the second import path don't depend on the old min/max order, and that skipping a sample with `continue` leaves the other per-sample counters consistent.